The scratch variable that receives the out value of each TryParse check in the usage and percent-complete handling is named uDouble. That reads as if it holds usage, yet it is also used when parsing the percent-complete text box and never holds the real value. A redundant Convert.ToDouble call on a value that is already a double also clutters the code. Readability is the goal, with no change in behaviour.

In this method one local, uDouble, takes the out argument of three Double.TryParse calls: on Convert.ToString(Usage), on TbPC.Text and on TbUsage.Text. Its value is never read. Each branch calls Convert.ToDouble again on the source and keeps the result in currentUsage, percentComplete or newUsage. The "u" prefix suggests usage, which misleads at the percent-complete check. I am renaming it to parsedNumber so it reads as a throwaway parse target. The same kind of cleanup is being done in the curve code, with Factor becoming parsedValue and TempValue2 becoming periodValue, in the button handlers, where obj gets descriptive names, and in GoToRow, where text/text2 become caption and message.

I could rework the checks to use the out value directly and drop the second Convert.ToDouble. That would change how the values are converted, and culture handling could differ between the two calls, so I am not doing it here. The one safe simplification is at the constant-curve call: newUsage is already a double, so CurveData(newUsage, 1, 0) behaves the same as before. Behaviour should stay identical: an unparsable Usage still compares as 0, percentComplete stays -1 on a parse failure, and the 0–1 range check is untouched. A regression check only needs to confirm that these paths give the same results as before.